The game tests never check that a sword strike actually kills an enemy, or that the kill reaches the score, the game-over screen's best combo and the saved kill total. The pause-menu test also treats pressing "rate" as if the player had already rated. In the real game, the rate prompt is a device dialog the player can decline. Both paths should be played the way a player would, so that regressions in combat scoring or in the rating flow show up. Declining must leave the player unrated.

Today the pause test sends OnClick to the pause panel's rateBtn and then asserts right away that GameStats.USER_HASE_RATED is 1. That only holds if pressing the button sets the flag without asking anything. The rate prompt is the device's dialog, though, so the test should answer it. The host's click command presses a GUI button by its label, so I use it for this. I first answer "No, thanks" and assert that the USER_HASE_RATED key does not exist at all, not merely that it is zero. Then I press rate again, answer "Rate", and keep the existing assertion of 1 and the vibration toggle after it. The short waits let the dialog appear and close between steps.

For combat I want one test that follows a kill from start to finish. Level 2 has higher ground ahead and then an enemy. After waiting, a tap at 200,300 makes the jump, and a tap at 1000,300 strikes once the enemy is within the sword's reach. The kill label puntiKillsTxt should then read 000250. Hitting the hero with DeadZone ends the run, and after the game over plays out, l5_bestCombo should read a combo of 1 and ObscuredPrefs should hold PP_TOT_KILLS of 1.

This test depends on timing. It needs the enemy's body collider to be where the sword meets it, which the host's enemy setup probably has to size correctly. If the waits turn out to be fragile, I will adjust them rather than loosen the asserted values.